The property that checks the thread's message queue reports the opposite of what callers expect: it says true exactly when no message is pending. Also, showing a dialog without a wrapper can crash when the delegate call returns nothing. Both should behave correctly.

The getter around line 253 peeks the queue with PeekMessage using no filter and no removal flag, then negates the result. So it answers true when the queue is empty. Callers of this property probably read it as "messages are waiting" and would loop or stall on the inverted value. I drop the negation so the property returns what PeekMessage reports. Because the flags are 0, the peek still leaves the queue untouched. I still need to look at every caller to confirm none relied on the old inverted meaning.

In the fallback path where _wrapper is null, the result of CallDelegateWithResult is cast straight to DialogResult. If that call returns null, which it probably does when the invoke fails, unboxing null into the enum throws. I coalesce to DialogResult.None instead of adding a try/catch, because None already means no choice was made. A test should cover a null return giving None and an empty queue giving false.